Three audio and plot-record paths misbehave. Asking for the same scene BGM again plays nothing once the music source has no clip, even though the music should load and play. Saving a plot record for an index that is already saved, when nothing is pending for it, wipes the saved entry. Playing a memory clip for an index that has no pending or saved record throws an exception. All three should be handled gracefully.

The BGM play method returns early whenever the requested name equals curSceneBGM. The intent is to avoid restarting music that was stopped or paused. But if bgmManager.clip is null, for example because a load failed or the clip was cleared, the same name can never play again. The check that follows already loads when the clip is null. So I only skip when the name matches and a clip is present. Paused or stopped music keeps its clip, so ResumeBGM stays the only way to restart it.

In SavePlotRecordList the loop that finds an existing saved index writes pRecordData into the slot unconditionally. The append branch already guards with !isNull, but the replace branch does not, so a missing pending record overwrites good saved data with null. I apply the same guard in the replace branch and keep isExistKey set, so the append branch still skips the existing key. The doc comment changes to say that a pending record is what replaces the entry. A test should save, then save the same index again with nothing pending, and confirm the saved record survives.

In the memory playback switch, cases 0 and 1 dereference .clip directly on the result of GetPlotDescRecordByIndex and GetSavePlotDescRecordByIndex. Either can return null for an unknown index. I hold the record in a local and assign a null clip when it is missing. I still need to check how the code after the switch handles a null memorySource.clip.